When the endless castle controller is initialized, it does not reset its origin height. If OriginHeight still holds a value from an earlier run or disposal, the new run starts with a stale world offset. Each initialization should begin from a clean origin of zero.

The initialization method refuses to run if a session or OwnedRoot already exists. It checks its arguments and then assigns session, world, seed, runId, the shift callback, the enemy-death and floor-progress callbacks, and clears disposed. OriginHeight is never touched there. It probably accumulates as the origin shifts during a climb. If disposal clears session and OwnedRoot but leaves OriginHeight alone, a later initialization would inherit the old offset while CreateWindow(seed, 0) and the restored snapshot describe a world starting at zero. That mismatch would probably throw off floor reporting and further origin shifts.

The fix is to set OriginHeight to 0 in the same statement that resets disposed. That keeps all per-run state initialized in one place. Resetting it only in dispose would miss any path that skips dispose. I still need to check whether the dispose path should also clear it. A test should initialize, simulate an origin shift, dispose, reinitialize, and assert that OriginHeight is 0.